In the scenario dialog's Reporting tab, choosing a reporting option can crash. If the facility or conduit scenario combo has nothing selected, picking "Node" or "Conduit" throws. Picking the conduit option when no conduit was selected before the dialog opened also fails. Every reporting option (node, conduit, entire project) should be selectable whether or not a conduit was selected, and choosing one should still update the reporting settings and the summary graph title. Cancel should also restore the reporting settings that were in place when the dialog opened.

When the node option is chosen, the handler unboxes `cbb_FacilityScenario.SelectedItem` with `(int)` to set `SelectedScenarioByNode`. For a non-base scenario it also unboxes both combos' selected items to call `SetNodeScenarios`. The conduit handler does the same with `cbb_ConduitScenario.SelectedItem`. For a non-base scenario it then reads `filterForConduit.ID`, and the comment there says the code depends on `filterForConduit` being set. When a combo is empty, the cast of null to int throws. When the dialog opens without a conduit, `filterForConduit` is probably null and the dereference throws.

I will guard each cast and skip the assignment when its combo has no selection. `SetNodeScenarios` runs only if both combos hold a choice. The volume-and-events update also requires `filterForConduit` to be non-null, next to the existing `selectedMultipleScenario != 0` check. I could instead default a missing selection to 0, but that would quietly report the base case as if the user had chosen it. Leaving the previous value alone is more honest. The base-case branch that resets node scenarios to 0 stays as it is, and I will reword both comments to match.

The tests should go through both selection cases: no conduit and conduit 1. For each option, they should assert the `SelectedByConduit`/`SelectedByNode` flags and check that `nvmrSummaryGraph1` text begins with "Scenario N (". The cancel test depends on the existing handling elsewhere that snapshots and restores reporting settings, and that part stays as it is.